In the radio button group, deselecting any one button wipes out the current selection, even when that button was not the selected one. Replacing the set of buttons also keeps a selection that may refer to a button no longer in the group. The selection should stay accurate in both cases.

The method that resets a button at `index` calls `SetDestinationColor` on `list_button[index]` and then always sets `select_button` to null. If the caller resets a button other than the selected one, the group loses track of what is actually selected. The smallest fix is to clear `select_button` only when it is the same object as `list_button[index]`. I am leaving `select_button_num` untouched here, as the existing comment says it keeps its old value until the next selection.

`SetRadioButtons` rebuilds `dic_button` and `list_button` from the new array but never touches the selection. A stale `select_button` or `select_button_num` can then point to a removed button or to the wrong index. I will reset both, to null and 0, at the top of the method. Tests should cover three things. Resetting a non-selected button keeps the selection. Resetting the selected button clears it. After `SetRadioButtons`, `select_button` is null and `select_button_num` is 0.